In the battle weapon scripts, the local variable holding each newly spawned bullet is called BulletTrailPrefab1 (BulletTrailPrefab1 through BulletTrailPrefab8 in Mossberg), which reads as though it were the prefab asset itself. The name should make plain that it is the spawned instance, so readers don't confuse it with the BulletTrailPrefab field.

BattleRemington's shot logic instantiates BulletTrailPrefab at firePoint.position, rotated by a random angle between -2.01 and 2.01 degrees, then sets its MoveTrail damage. The result is stored in a local named BulletTrailPrefab1. That name differs from the field only by a trailing digit, so it is easy to misread which one gets damage assigned. The field is the template and the local is the spawned clone. Renaming the local to BulletTrail fixes that. Since Remington fires only one trail per shot, no numeric suffix is needed.

This is a pure rename of a local used twice inside one block. Spawn position, spread, the damage assignment and the RemingtonShooting animation calls all stay the same. The same rename goes into the sibling weapon scripts. Mossberg spawns eight trails, so its locals need numbered names. A compile plus a quick shot in play mode is enough to check it, because behavior should not change.